The fade transition in the FadeTransitions2 namespace no longer builds against the current frame library. The setters it calls on the cloned ShapeFrame now go by different names and live in namespaces this file does not import. Update it so it compiles again. Every tick should produce the same frame as before, with the same slide index, the same flags and the same alpha.

On every timeline tick, ApplyTiming clones the slide as a ShapeFrame. It stamps the slide index on it and marks it as an animation frame. When GetTimingFrames equals GetStartFrameIndex, it also marks it as the first frame. It sets an ArgbColor of 256, 256, 256 with alpha 100, or 255 on the final tick, and adds the frame to the node's children. On the tick that equals EndFrameIndex it then flags the frame as last. The calls to SetSlideIndex, SetIsAnimationFrame, SetIsFirstFrame, SetColor and SetIsLastFrame no longer resolve. The library exposes those members under unclear names now, in the JSgOr1t5ergTLo1b61R and MtkQ65459tmeDsgyXGA namespaces. The sibling transitions show a consistent mapping: EpR9Am1Hy is the index setter, iEiLhnjLl the animation flag, yY7K0fPVF first frame, eggrNKdSAx colour, and ZrggHF33y last frame. The child-adding call k5yNtQa03 is already in that form.

I keep this a strict one-to-one rename plus the two using directives, which matches how the other transition files are being updated. I am not touching the control flow, the duplicated slide-index call or the alpha values, so behaviour stays put. Whether flagging the last frame after adding it is correct depends on the add keeping the same instance. That is a separate question and still needs a look. A test should run the transition from start to end and check the flags and alpha on each tick. The first tick should carry the first-frame flag. Middle ticks should have alpha 100. The tick at EndFrameIndex should have alpha 255 and the last-frame flag.